In PayorController's purchase-success panel code, the local variable that holds the purchased item's type code ("d010", "d011", "d012") is called as if it held a display name. The real display names are the label texts it selects. That makes the branching misleading to read. The variable should be named for what it holds, a type code, and the panel's behaviour should stay exactly the same.

Right now the success panel reads the value under BUY_INFOMATION_TYPE_KEY from buyInfomation.data into a string called nameString. It then compares that string to "d010", "d011" and "d012" to choose the label text and sprite prefix. The value is a type code, and the human-readable names ("金币", "钻石", "水滴") are what the branches write into otherLabel. So "name" points the reader at the wrong thing, and that gets in the way when someone adds a new item type. I'll rename the variable to typeString, which matches the key it comes from and sits well beside countString. I'll also update the three comparisons that use it.

This is a local rename inside one method, so nothing outside needs to change. The existing comments already talk about "type", so they now fit. Behaviour has to stay identical. The three codes still map to the same labels and sprite prefixes with iconIndex appended, and any other type still leaves the prefab's label and sprite alone and only sets countLabel. A test, if one exists, should assert that for each known code the label and sprite name come out the same as before, and that an unknown code changes only the count text.